Dragging a panel's header around a docked layout goes wrong under Mono. In a layout with two columns over a third panel, dropping the bottom panel onto an edge or a header sometimes loses the drop, builds a wrong tree, or leaves a stray header over a split. Dropping on the edge of the group that the dragged panel leaves is the worst case: the panel has to end up beside that group, and the group has to fill the space. Every drop should give the expected layout, so that users can rearrange panels reliably.

Each edge strip's drop handler removes the dragged panel and then calls this.AddDockablePanel on its own panel. Removing a panel from a two-way split collapses it. If the survivor is the root's child, the root takes over that child's header, child panel and child dock panels, and the child is left detached. When the drop target is an edge strip of that child (the columns in rows(columns(Alpha, Beta), Gamma) when Gamma is dragged out), the add then goes to a panel that no longer holds anything. I will add a m_replacedBy field, set it on the panel being absorbed, and have all four edge handlers add to m_replacedBy ?? this. I could instead re-find the target after the removal, but the panel that did the absorbing is known at that point, so recording it is simpler.

The takeover is also incomplete. It copies m_childPanel and m_childDockPanels but not m_splitContainer, m_tabControl or m_usingSplitter, and the adopted children still point their ParentDockablePanel at the absorbed panel. I will copy all three fields and reparent every adopted child to this. Without that, a later split or tab operation on the root probably acts on stale containers, and any later removal would walk up to the wrong parent. The header also has to stay hidden when the absorbed panel was splitting, so its visibility becomes m_header.Visible && !newPanel.m_usingSplitter.

In the collapse path that moves the last remaining child into the middle, m_usingSplitter is currently cleared only after AddDockablePanel runs. AddDockablePanel probably uses that flag to choose between splitting and tabbing or placing the panel directly, so I will clear it before the call. That should be checked against AddDockablePanel itself.

The Mono problem is separate. While a drag is over a strip, the strip is widened to c_dockPanelSizeExpanded and its BorderStyle is set to FixedSingle. On Mono, changing the border recreates the window, and the drag loses its target. I will keep the width change and drop the border change, with a comment on the constant explaining why. In the header, QueryContinueDrag currently turns ShowAllDockPanels off as soon as the left button is up. Hiding the strips changes their border too, so the windows can be recreated before the drop arrives. I will remove that handler and set ShowAllDockPanels to false after DoDragDrop returns, when the drop has already been handled.

Edge cases: a drop on the panel's own strips or on one of its children is still ignored by the existing panel != this && !panel.IsParent(this) check. m_replacedBy is only followed one step. A chain of absorptions seems unlikely within a single drop, but it is worth keeping in mind. Tabs take the same takeover path, so copying m_tabControl matters there as much as copying the split container does for splits.

A test should build rows(columns(Alpha, Beta), Gamma) on a shown form and invoke OnDragDrop with Gamma on three targets. It should check the resulting tree and whether the root header is visible. Dropping on Alpha's header should give split(tabs(Alpha, Gamma), Beta). Dropping on Beta's right strip should give split(Alpha, split(Beta, Gamma)). Dropping on the columns' own right strip should give split(split(Alpha, Beta), Gamma), which is the case that depends on m_replacedBy. None of these should show the root header. The test should pump messages for a short while before closing the form, so that window events from the moved controls are handled in that test and not picked up by the next one's UI thread. The old tabs-only header test can be folded into this.